Playback and subscription lookups for DCI clients fail to recognise a client that is already registered. A request from the same remote address, port and machine ID is not matched to its existing playback or subscription. The code then tries to create and store a new entry under that endpoint, which can fail or leave the client without its existing state. Stopping a playback or subscription can also silently do nothing. Requests from a known endpoint and machine should always find that client's existing entry. The same behaviour is wanted in every strategy that does these lookups.

In this file, getSubscription, the matching removal path, and the two playback lookups against DCIPlaybackManager.Playbacks all search with FirstOrDefault. The condition is x.Key == p_request.RemoteEndpoint together with a MachineID check. The key is probably an EndPoint, and as far as I know EndPoint and IPEndPoint do not overload ==. If so, this compares references. The endpoint on each incoming message is probably a new instance, so the test fails even when address and port are identical. The dictionary itself hashes keys by Equals. That means the later Add under p_request.RemoteEndpoint can throw on a key it considers a duplicate, and the lookup just before it missed that same key. A comment in the Focas strategy already describes this Add throwing.

The fix is to compare keys by value with the static object.Equals(x.Key, p_request.RemoteEndpoint). Calling x.Key.Equals directly would throw on a null key, and the static form handles a null on either side. I could use TryGetValue on the dictionary, but the search also has to check MachineID on the value, so I keep the FirstOrDefault form and change only the key comparison. The MachineID comparison stays as it is. The default-pair check on a null Value also stays.

The same pattern appears in the Focas, Okuma and MTConnect strategies, and I change them in the same way so all lookups behave alike. The server's new client-settings lookup uses the same Equals comparison on RemoteEndPoint. I will also add a using for Elleza.IXRORIO.Security in this file, and I still need to check what in the file relies on it.

A test should build two separate EndPoint instances with the same address and port. The first registers a subscription, and the second should then find it instead of creating a new one. The test should also cover a playback lookup. It should check that a matching endpoint with a different machine ID still does not match. Finally, it should check that a null endpoint on the request does not throw inside the predicate.